When a dialog frame provides no cancel text, the shared dialog's Cancel button ends up with an empty label instead of its own default wording. OK already keeps its default label in that case. Cancel should behave the same, so the button stays readable.

In CommonDialogFrameWrapper, the OK label is only overwritten when frame.ConfirmText is present, so OK falls back to whatever text the label already holds. The Cancel label, by contrast, is assigned frame.CancelText unconditionally. A frame that asks for a Cancel button but supplies no text therefore blanks the label and shows an unlabeled button. The fix is to copy the OK pattern: assign CancelText only when it is neither null nor empty, checked with string.IsNullOrEmpty. I'm not introducing a separate default string in code. The label's own text already serves as the fallback for OK, and a second mechanism would diverge from it.

One caveat is that a reused wrapper keeps the previous frame's Cancel text when the next frame has none. OK already behaves this way, and it probably needs a look if frames are shared. The summary comment should say that both OK and Cancel keep their own text. In custom mode the Cancel button is hidden and CancelText names a feature icon, and that is unaffected. A test should show a frame with ShowCancelButton set and no CancelText, and check that the label keeps its default. A second case should check that a non-empty CancelText still replaces it.